The invoice report misbehaves in several ways. If no begin or end date is given, the default dates are rejected by the report's own date check, so the search fails instead of covering today through the next 30 days. Invoice start and end numbers lose their leading zeros, so they don't match the real printed numbers. Excel and PDF exports crash when the total tax amount has decimals. The PDF export can fail to reopen the file it just wrote, and rows without an invoice show a stray "-1". The report should be reliable for daily use.

When Btime or Etime arrives empty, the controller fills it with DateTime.Now.ToShortDateString() or DateTime.Now.AddDays(30).ToShortDateString(). It then checks both values with DateTime.TryParseExact using "yyyy-MM-dd HH:mm:ss" and InvariantCulture. A short date string never carries a time part, and its shape depends on the server culture, so the defaults I just generated can never pass that check. The fix is to produce the defaults in exactly the format the parser expects. I'll use DateTime.Today instead of DateTime.Now so the window starts at midnight and isn't cut off at whatever moment the request came in. The end stays 30 days ahead, also at midnight.

Invoice numbers are built as startString plus the integer invoiceStart or invoiceEnd. Converting the int drops leading zeros, so a number whose numeric part begins with zeros comes out shorter than the real printed number. I'll pad to eight digits with ToString("D8"). The code uses -1 as a special value, probably meaning no invoice was found. Padding that would give something like "-00000001", which looks like a real number, so -1 stays exactly "-1". In the PDF table I'll show an empty cell when invoiceStart or invoiceEnd is "-1", just as for null, so the marker never reaches the reader. The Excel export probably writes these fields too and still needs a look, to decide whether it should hide "-1" the same way.

In both the Excel path and the PDF path, totalTaxAmountStr goes through Int32.Parse. Tax is a money amount and can carry decimals, and Int32.Parse throws a FormatException on a value like "12.5", which kills the whole export. Changing totalTaxCount to double with Double.Parse in both places fixes that. The parse will probably follow the server culture's decimal separator, so it's worth confirming how that string is produced on the page. The other totals are counts, so they can stay as integers. Wherever totalTaxCount is written into a cell or phrase, the output should still read correctly as a double.

In the PDF export, document.Close() is followed directly by new PdfReader(pdfPath). The file stream behind `output` is still open at that point, so the reader can hit a locked file or a file that isn't fully written. I'll close `output` explicitly right after the document. The other report controller has the same pattern and gets the same fix with fs.Close(). Wrapping the stream in a using block would also work, but the stream is created well before the table code, and an explicit close keeps the change small.

A few edge cases matter. If exactly one date is supplied, the other default must still pass the parse check. A zero invoice number should render as eight zeros after the prefix. The -1 marker must not be padded. A negative tax total would also parse as a double.

Tests should check four things. With empty Btime and Etime, the query runs from today 00:00:00 to today plus 30 days at 00:00:00. An invoice number of 123 becomes startString followed by 00000123, while -1 stays "-1" and shows as an empty PDF cell. A tax total of "10.5" exports in both formats without an error. Finally, the PDF export runs end to end and reopens the written file without an IO error.